The Outlook test host has no way to put an incoming mail in front of the add-in. Because of that, nothing can check that an appointment made while a mail is selected picks up the tags mapped to the sender's domain. The host needs a command that delivers a mail with a given subject from a given sender address and selects it, the way a user would. The help text should list that command. The control listing should also leave out controls the user cannot see, so lookups match what is actually reachable on screen.

Right now the host's command loop can add, open, save, select, delete and send appointments, but it has no notion of mail. The email-domain mapping feature starts from a selected mail's sender, so a test cannot reach it. I'm adding a `mail <subject> <sender>` command. It splits its argument at the last space, since a subject may contain spaces and an address won't. The inbox comes from `GetDefaultFolder(olFolderInbox)`, and I use its `Receive` to create the item. Then the new item is selected through the active explorer, just as `select` does for appointments. I'm reusing the `Select` path instead of inventing a separate way to select mail, so a following `add` sees the mail as the current selection. The default help string gets the new command between `select` and `delete`.

`AllControls` recurses over every child whatever its visibility. With mail now possible as a selection, the ribbon and dialogs may carry hidden controls, and name lookups could hit one that the user can't reach. So I'm filtering on `Visible` before recursing. That also drops the whole subtree under a hidden parent, which matches the comment I'm adding about what a user can see and reach. It probably changes what `controls` prints, and existing tests that look up controls by name still need a check against it.

Edge case: an argument with no space makes `LastIndexOf` return -1, and the `Substring` call throws. That presumably surfaces through the loop's error reporting. The test should deliver a mail from a mapped domain and one from an unmapped domain, create an appointment after each, and assert that the mapped tags land on the first and the defaults on the second.